The connection-string code in this settings class spells out the full namespace path of `RHSettingsBase` at every use. That makes the statement that builds and stores the connection string very wide and hard to read or review. I'd like these references shortened to the plain class name so the code reads cleanly. Nothing about what the method returns or stores should change.

Today the method returns an empty string in Central mode. Otherwise it reads the "database" setting through `RetailHero.POS.Core.Shared.Helpers.RHSettingsBase.GetValue`; if the value is missing or blank, the server and database names stay empty. It then calls `GetConnectionString` with the server name, database name, `Timeout`, `UserName`, `Password`, `UseTrustedConnection.Value` and `AppID`. The result goes into the shared static `RHSettingsBase.ConnectionString`, and that static is returned. Every one of these references carries the fully qualified name. The argument list is padded out to line up under that long prefix, which pushes the statement far to the right. This is purely a readability problem, not a behavioural one.

I'll use the short name `RHSettingsBase` everywhere and re-align the continuation arguments under the shorter call. I'd rather not introduce a local alias variable, because the code reads and writes the static `ConnectionString` on purpose so other readers see the latest value. Keeping the direct static access makes that intent obvious. For the short name to compile, the file needs a using directive for `RetailHero.POS.Core.Shared.Helpers`, or an equivalent alias, and I still need to check that one is present. I also need to make sure no other type named `RHSettingsBase` is visible from the `MELDADEX.App.ImportUtility.Core.Shared.Setting` namespace, or the short name could bind to the wrong class. The arguments and their order stay the same. A test should pin down that, for a given "database" setting, the returned string and the value left in `RHSettingsBase.ConnectionString` match what they were before, and that Central mode still returns an empty string.